Registered BACnet datapoints report their value updates, but nobody learns when a device stops answering or starts answering again. Registrants should be told, per device instance, whether the device is reachable. A timeout should mean disconnected and any reply connected, so that applications can show device availability.

In this read-result callback, the code takes the callbacks registered for the datapoint under `_lockObjectRegisteredDatapoints` and releases the lock. It then returns early when the tuple is null or its `Item1` (the value callback) is null. Only after that does it build a property from the status. So nothing ever learns about reachability. A device that stops responding just yields reads with a non-OK status and no prop. The tuple already has an `Item2` slot that takes a device instance and a bool, which looks intended for connection state.

I'll split the early return. A null tuple still returns. `Item2`, if present, gets called with `pDataPoint->deviceInstance` and `status != BACNET_STATUS_TIMEOUT`. Only then do we bail if `Item1` is null, so a registrant that only wants connection state still hears about it. Any other error status, such as a rejected property, counts as connected, because the device did answer. The callback fires on every read, not just on changes, so consumers may need to de-duplicate. The call also happens after the monitor is released, which avoids calling user code while holding the lock. Registration sites probably need a look to make sure they actually fill `Item2`. Tests should cover three cases: timeout gives false, an OK or error reply gives true, and a null `Item1` still invokes `Item2`.